The equipment-move list is broken. It filters and joins on columns that move records do not have: a single equipment and department, plus repair-style text fields. So searching by equipment, department or keyword fails or finds nothing, and the list cannot show where a move comes from or goes to. The last page of results can also repeat rows from the page before it. Separately, adding a move can hand back another move's id if two moves are saved at nearly the same time. The move list should filter and display real move data, page cleanly, and return the correct new id.

Today EquipMoveAdd runs the insert through the connection-string overload of ExecuteNonQuery and throws away the row count. It then calls GetNewID, which runs Select Max(MoveID) on a fresh connection. That only works when nobody else inserts in between. A concurrent add, or an insert that isn't the highest id, gives the caller the wrong MoveID. I'll open one OleDbConnection and run the insert on it. Then I'll read the identity on that same connection, through OleDbHelper.GetIdentity. I still need to check whether that helper exists or has to be written, presumably as a Select @@IDENTITY. GetNewID stays as a plain "highest MoveID" query. Its comment shouldn't keep claiming that EquipMoveAdd depends on it.

EquipMoveGetList looks like a copy of the repair list that was never adapted. It joins EquipInfo on A.EquipID and SysDeptInfo on A.DeptID. Its keyword filter reads EquipPart, Symptom, Repairman and CauseOfFailure. A move instead has a SourceDeptID and a DestDeptID, a MoveTitle, and its equipment on EquipMoveDetail lines. I'll join SysDeptInfo twice, exposing SourceDeptName and DestDeptName. The EquipID filter becomes a MoveID in (Select MoveID From EquipMoveDetail ...) subquery. The DeptID filter matches either end of the move. The keyword searches MoveTitle only. Dropping the EquipName/EquipCode columns means any page binding them will need a look.

OleDb binds by position, so the parameter count must match the placeholders. With a single @Key0, both queries now get KeyParameters(Key, 1) instead of 4. Each command gets its own array, because a parameter object already attached to one command can't be added to another.

The paging bug comes from the nested TOP trick. The inner TOP endIndex, ordered by MoveID descending, is reversed, and the outer TOP pageSize takes the first rows of that ascending set. When fewer than endIndex rows match, the inner query returns only rowCount rows. The outer TOP then reaches back into the previous page. The fix needs the count first. I'll move the count query ahead of the page query and keep the same filter text in a separate countSQL string. When rowCount > startIndex && rowCount < endIndex, I shrink pageSize to rowCount - startIndex before writing the TOP values into the text. Those values are ints substituted after string.Format, so only the key placeholder is left to bind. An exactly full last page (rowCount == endIndex) needs no trimming, and the condition leaves it alone. I'm not handling a page past the end (rowCount <= startIndex) here. The repair and scrap lists get the same reordering and trimming. They also order by their own RepairID/ScrapID, not EquipID, so the two TOP levels use a unique key. The move list already orders by MoveID.

Tests need to follow the schema. Seeding EquipMove must insert SourceDeptID, DestDeptID and MoveTitle instead of repair columns, and EquipScrap seeds Remark. The move round-trip test should call EquipMoveGetList with an equipment ID, a destination department and a title keyword together. It should pin down that exactly one row comes back, with the right MoveID, the destination department's name in DestDeptName, and rowCount of 1. That covers the detail subquery, the either-end department match, the single bound key and the count.

The existing assertions should keep passing. Page 1 with size 1 returns the later move, and page 2 returns the earlier one. A test worth adding is a partial last page: for example, three matches with a page size of 2. Page 2 should return one row, not two overlapping ones.